Reading numeric attributes from the ModBus XML configuration depends on the machine's regional settings. On a machine where the decimal separator is a comma, a value like "1.5" fails to convert and silently falls back to the default. The same configuration file should read identically on every machine.

The Get<T> extension on XmlNode returns dval when the node has no attributes, the attribute is missing, or its text fails to convert. Enums go through Enum.Parse, case-insensitive. Everything else goes through Convert.ChangeType(attr.Value, typeof(T)), which uses the current culture. Under a comma-decimal locale, "1.5" for a double either throws, so the catch quietly returns the default, or it may be misread. The doc comment even admits this. Config files are data, not user input, so they should be parsed culture-independently.

I'll use the ChangeType overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture, which needs a System.Globalization using. I'll update the summary to say parsing is invariant. Enum parsing is already culture-neutral, so I'll leave it alone. A test should run Get<double> on "1.5" under a culture such as de-DE and expect 1.5. Bad text should still return dval.